The game's scripts still carry clumsy leftover expressions: a multiply by one in the meteor timer, a throwaway local for the meteor count, and "0 - amount" in the camera shake. This is a readability cleanup only. The code should read naturally and behave exactly as it does today.

In the global MonoBehaviour, the wave branch advances meteorTimer by Time.deltaTime * 1. The non-waving branch copies meteors.transform.childCount into a local int named meteor only to compare it with zero. shake sets Camera.main.fieldOfView to 75 plus Random.Range(0 - amount, amount). None of these is wrong, but each one is noise. So I drop the * 1, put the childCount check straight into the if, and write the lower bound as -amount. For a float, -amount and 0 - amount give the same value, and the float overload of Random.Range is still the one called, so the shake range does not change.

I'm doing the same tidy-up in the neighbouring scripts. In model.createObject I inline the random index and the returned Instantiate. In the item constructor I take typed string and int parameters instead of casting from object. For that one I still need to check that every caller already passes a string and an int. There's no new behaviour to test here. The thing worth checking is that the meteor timer, the empty-meteors check and the FOV jitter act exactly as they did before.